In the SayWhat activity, each time state 3 is entered another Pressed handler is attached to the check mark. After a repeat, one press runs the answer check and the state transition several times. A press should be handled exactly once, however many times state 3 is entered.

Right now, case 3 of the state switch attaches an anonymous delegate to _checkMark.Pressed. It stops the check mark flashing and goes to state 5 or 4, depending on whether _phraseButtons[0] is highlighted. An anonymous delegate can't be detached later, so every re-entry into state 3 stacks another copy. That probably happens through RepeatInteraction or a return after a wrong answer. On the next press, StopFlashing and StateManager.GoToState then run once per stacked copy, which can drive the state machine through several transitions.

I'll move the body into a named method, CheckMark_Pressed, with the (sender, PressEventArgs) signature. In case 3 I detach it and then reattach it. Removing a handler that isn't attached does nothing, so this works on the first entry too. I prefer this to a "subscribed" flag because no extra state is needed. The highlighting logic stays exactly as it is. A test should enter state 3 several times and then press the check mark once, and confirm that GoToState is called a single time with the right target.